When reading a cell's validation settings (the partial input validator, the final input validator and the max length), the code casts the cell to IHasMetadata. A cell that doesn't implement that interface throws InvalidCastException. The metadata should be read without a runtime cast that can fail.

Right now, after the early-return branch that sets maxLength to 0, the method gets metadata through an explicit cast, ((IHasMetadata)cell).Metadata. The comment above it admits this throws InvalidCastException if the cell doesn't implement IHasMetadata. The compiler can't check that assumption, so a mismatch only shows up at runtime, in the middle of validation setup. The declared type of cell probably already exposes a Metadata member, which makes the cast and its warning comment redundant. I still need to confirm that before compiling, because nothing else in the project is meant to change with this.

The alternative the cast suggests is a pattern check, such as "is IHasMetadata", with a fallback. That would hide cells that lack metadata and leave the validators unset without telling anyone. Going through cell.Metadata directly lets the compiler enforce the contract instead. I'll delete the cast and its comment. The three GetMetadataValue lookups stay as they are. A test should build a cell that carries the PartialInputValidator, InputValidator and MaxLength metadata, then check that all three values come through with no exception.